The nullable audit columns update__staff_KEY and update_date_utc in this schema class are still flagged with AllowDBNull, while the project is moving to a single nullability option on every column descriptor. Until every nullable column carries the same flag, code that reads descriptor options to decide whether a column accepts nulls may treat these columns differently from matching columns in other tables. Their other properties should stay as they are.

Today the UpdateStaffKey and UpdateDateUtc descriptors here pass AllowDBNull as their option. The sibling schema classes I am updating describe the same audit columns and are moving to DataColumnDescriptorOptions.Nullable, so this file has to follow. Otherwise these two columns would stay on the old flag, unlike the sibling audit columns moving to Nullable, and a nullability check on the options would probably handle them differently. I swap only the option argument. The name, SqlDbType, precision, scale and collation stay as they are, and so do the defaults. UpdateStaffKey keeps its default of 0, which the doc comment calls out as unusual. UpdateDateUtc keeps DBNull.Value. PropertyName and the nvarchar(max) column stay on None.

Other files need the same edit. One of them also changes EntryIdChecksum to NotPersisted. Another moves its audit columns from None to AllowDBNull instead of Nullable, which is unclear and still needs a look. A test should check that both descriptors here report the new nullable option and that UpdateStaffKey's default is still 0.